Clean up the purchase-material pages. They carry statements that do nothing: results that are thrown away, an object built and dropped, and a stray empty statement after a line in the report HTML builder. These confuse readers. Remove them, and keep behaviour exactly as it is.

In this file, the line that writes the VAT_FG_NM cell into CreateHtml ends with a doubled semicolon. The second one is an empty statement and has no effect, but it reads like a mistake, and I am removing it. The generated HTML stays the same.

The sibling pages have the same kind of no-op code, so I am treating them together. There are GetDataRow and GetCheckState calls whose return values are never used. There is a `new BPM_Functions()` that is never assigned, a `forAM.NewRow()` whose row is never added, and a `Columns.Contains` check whose result is discarded. One GetDataRow block sits behind a condition that a comment says is false whenever the grid has fixed rows, since iRow is still 0 there.

I chose deletion rather than rewriting any of them to use their results. The pages' observable behaviour already depends on these values not being used. One point still needs a check: that GetDataRow, GetCheckState and the BPM_Functions constructor have no side effects the pages rely on. A test should confirm that the rendered HTML and the grid results are the same before and after.